The profile type enumeration in MelmeVo is moving to a single, consistent naming scheme for its members. Today the forms that filter profiles by type refer to its values under different naming styles, so the same concept goes by different names depending on which form you read. This form's type filter still uses the old names. Update it to the unified names so the project builds and reads consistently. The filter must behave exactly as before: "display all" adds no type condition, and each other combo entry narrows the list to the same stored type as it does now.

This form keeps the current filter in eProfileType. It starts as the "all" value, set in the constructor with a comment noting that it means the first query adds no type condition. DispType_SelectChanged compares comboProfileType.Text against the msgtxt strings and picks the matching member, then calls getProfileList and resize_gridProfList. In the list SQL builder, any value other than "all" appends "Type = " plus the integer value of the enum. So the enum member names are only a label for an integer, and that integer ends up in the SQL.

The need comes from the enum itself. Its members are being renamed to one PROFILE_* scheme: PROFILE_ALL, PROFILE_PATTERN, PROFILE_CHG_CC, PROFILE_CHG_CC_CV, PROFILE_DIS_CC, PROFILE_DIS_CP, PROFILE_CV_CHARACT, PROFILE_PAUSE, PROFILE_DIS_CC_CV and PROFILE_DIS_CP_CV. Once that happens, the typeAll/typePattern/typeCcChg style names used here no longer resolve. The profile list form spells the same filter with x0_ConPattern through x9_Disp_all, and it moves to the same new names. So this is a straight rename at each use. I am not going to add a translation layer or keep old aliases on the enum. Aliases would keep the inconsistency alive, and the point is that every form reads the same.

The part I have to be careful about is that the mapping stays one-to-one and the numeric values stay put. Because the SQL casts eProfileType to int, the renamed members need the same underlying values the old ones had. Otherwise a filter silently queries the wrong Type column value and the list shows the wrong profiles, or nothing. The old names elsewhere carry numbers (x5_Pause, x6_CV_Char), which hints at the intended order: pause is 5 and CV characteristic is 6, even though the combo checks CV characteristic before pause. I need to confirm in the enum declaration that PROFILE_PAUSE and PROFILE_CV_CHARACT keep those values and do not swap, and that PROFILE_ALL keeps whatever value makes it distinct from every stored type. I also have to map typeCvChar to PROFILE_CV_CHARACT, typeCccvDis to PROFILE_DIS_CC_CV and typeCpcvDis to PROFILE_DIS_CP_CV, and not mix up the charge and discharge variants.

Beyond this file, every other reference to the old member names has to move at the same time, or the build breaks. The profile list form, including the editor call that passed x10_exProfInfo and now passes PROFILE_NONSELECT, is one of them. The new profile editor and main form already use the new names. Any remaining places that switch on the type, or persist it, probably need a search for leftovers. A combo text that matches no entry still leaves eProfileType unchanged, and nothing in this form needs to change for that.

A test should pin down the behaviour rather than the names. With the "all" entry selected, the generated list SQL has no Type condition. For each other combo entry, the Type value in the SQL equals the integer that entry produced before the rename. It should also check that pause and CV characteristic map to their own distinct values.